The raid boss close-range attack deals full damage to every unit it sweeps, whatever the attack data says each hit should contribute. Each swept unit should take the damage share configured for the attack, so raid boss sweep damage can be tuned and balanced as intended.

Right now, for each unit in the swept list, RaidBossCloseObject builds a new DamageObject with a hardcoded factor of 1f, passing the shared m_damageObj.m_addParam. Any damage percentage in the attack data is ignored, so every swept target takes the full factor. The data object m_data has an m_damagePar field. That is probably the intended per-hit share, so I'll pass m_data.m_damagePar as the factor in place of the constant. I'll keep the per-unit DamageObject construction and the shared extra parameters as they are.

The 1f given to BattleMath.isHit looks like a separate argument, maybe a hit-rate modifier, so I'll leave it alone. It still needs a look to confirm it isn't meant to be tied to the damage share. I should also check how m_damagePar is authored for existing raid boss data, because values of 0 or odd scales would change current balance. A test should check that a swept unit's damage scales with m_damagePar while the hit check stays unchanged.